When the form's owner turns off the "simple CC approach" option through its property, the checkbox gets disabled. Later interactions on the settings form silently enable it again. The checkbox should stay disabled for as long as the owner has disallowed it, so users can't pick an option that isn't supported.

The property setter on TzFormControlSettings sets chb_SimpleCCApproach.Enabled to the passed value and clears the check. There are at least two other handlers, one earlier in the class and one near the end, that reach a point where they unconditionally set chb_SimpleCCApproach.Enabled = true. These look like paths where some other control's state allows the option again. Because they ignore what the property asked for, the restriction is lost as soon as the user touches those controls.

I'll store the property value in a private field, allowSimpleCCApproach, defaulting to true so existing callers see no change. The two re-enable spots will use that field instead of a hard-coded true. The early-return branches that disable the checkbox stay as they are. Deriving the restriction from the checkbox's current Enabled state isn't workable, because the handlers toggle it. chb_SplitTextDifference keeps its behaviour. A test should set the property to false, drive each handler through its enabling path, and assert that the checkbox stays disabled. It should also check that it re-enables when the property is true.